Wherever printing matches a printer paper by name and applies it to a Crystal report, the raw paper number is read from PaperSize's non-public "kind" field through reflection. That breaks if the field is renamed or missing. The same raw number should come from a supported public source, with unchanged behaviour.

Today, when a PaperName in pd.PrinterSettings.PaperSizes equals paper_size, the code does reflection. It calls GetType().GetField("kind", Instance | NonPublic) and GetValue on that entry. The result goes through Convert.ToInt32 and is cast straight to CrystalDecisions.Shared.PaperSize. The comments explain why: the public Kind property can differ from the driver's raw number for custom sizes. Reflection only works while the framework keeps that private field name. If GetField returns null, the GetValue call throws.

PaperSize.RawKind is public and holds that same raw driver value, so I read it instead and keep the Convert.ToInt32 and the cast. Switching to Kind would lose custom sizes, so I rule it out. These parts stay as they are: the first exact name match wins, break ends the loop, and with no match the report keeps its own paper size. The assumption that Crystal's numbering lines up with the driver's numbers is unchanged. The same reflection call appears in several other forms and needs the same replacement. A test should check that a custom paper's raw number reaches PrintOptions.PaperSize unchanged.